When the match screen loads, the three "active only" checkboxes (AO matched, AO unmatched, QB unmatched) should come back as they were last saved for the mode the screen is working in. Today each saved value is looked up by whatever text the toolbar data combo happens to show at that moment. When that text differs from the mode the rest of the screen uses, the boxes restore from the wrong setting or fall back to unchecked. Users then see filters that do not match what they saved, and the grids show the wrong rows.

In the block that restores the checkbox state, each of chkAOMActive_ACTIVE, chkAOUMActive_ACTIVE and chkQBUMActive_ACTIVE is read twice through clsProcs.funGetDbValue. The first read checks whether the stored string is empty. The second converts it with System.Convert.ToBoolean into blnActiveOnly, and the matching box is then driven through chkAOMActive_CheckedChanged. The first argument of every call is the mode key, and right now it is ((ComboBoxTool) TB.Tools["kData"]).Text.Trim(), taken live from the toolbar combo each time.

That is the cause. The key depends on the combo's display text at the moment this code runs, not on the mode the form is working in. If the combo has not been set yet, or shows text other than the key the settings were saved under, the lookup misses. With the default of System.Convert.ToString(false) the box then restores unchecked, or it picks up another mode's value. The method probably already has cMode holding the current mode, so I will pass cMode in all six calls. I need to check that cMode is assigned before this block on every path, and that the code writing these settings uses the same value as its key; otherwise the mismatch just moves. I prefer this to adding more trimming or case-folding of the combo text, because the combo should not be where this lookup gets its identity. The work stays in this one place instead of touching the combo.

Everything else stays as it is: the empty-string check, the false fallback, the Convert.ToBoolean call, which still throws on text other than "True" or "False" in any case, the Visible checks on gbAOAUnmatch and the other groups, and the shared handler called with each box as sender. Doing the lookup twice per setting is wasteful but outside this change. Using cMode at least guarantees both reads use the same key, which the combo text did not strictly promise.

A test should save a different true/false value for each of the three settings under one mode, with the combo text set to something else, then load the screen in that mode and assert that each box reflects the stored value. A second case should leave a setting empty and confirm the box comes back unchecked.